The protocol settings files store the noise stop condition of a point as a number, but the settings class reads and writes that element as an enum name. Stored files should load correctly and be saved back in the same numeric form, so existing protocols keep working.

Today NoiseStopCondition is a plain StabilityStopCriteria property, so XmlSerializer writes a member name into the NoiseStopCondition element and expects a name when reading. A stored number does not parse as a name, so loading fails or the file changes form. If the enum has several names for one number, which the shared enums here often do, the written name is also unpredictable. I could put XmlEnum attributes on the enum members, but that changes a shared type and every other place that serializes it. A custom IXmlSerializable for the whole class is far too heavy. Instead I hide the typed property from XML and add a public int shadow property under the same element name. It casts both ways and is hidden from the editor, while code keeps using the typed property.

A cast does no validation, so an unknown number round-trips as-is instead of failing. Other enum-typed settings may have the same problem and probably need a look. A test should deserialize an element holding a number, check the typed value, and check that serializing writes the same number back under the unchanged element name.